On the Roer operate panel, pressing the operate button does nothing to the common character, although it is meant to act as the character's hide (operate) handle. The button press should reach the character and hide it, as a user expects.

The common character's message IDs in UIEventID mostly reuse the numbers of MsgIdARModel and MsgIdApp, so that messages other code already sends reach it. CharacterHide is different: it has its own number, 6090. RoerOperatePanel sends 6036 when the operate button is clicked, so the character never sees that click as a hide. Changing the panel to send 6090 would also work, but 6036 is probably what other listeners of that panel expect. Giving CharacterHide the number 6036 matches the pattern the enum already follows, and the summary comment should say so.

Before I renumber, I need to check two things. First, 6036 must not clash with another member of this enum. Second, I have to find whatever still sends or handles 6090, since that would stop working. A test should drive the operate button on the panel the rig built. It should use a real pointer click, which a hidden or disabled button refuses, and then assert that the character is hidden.